When a level ends, the saved "Player Score" in PlayerPrefs reflects the time bonus from the player's last hit, not from when the level finished. If the countdown runs past zero, the bonus goes negative and cuts into the score. The saved total should include the bonus as it stands at the level's end, and that bonus should never drop below zero.

Right now FixedUpdate subtracts Time.deltaTime from Seconds (starting at 25) while IncreaseTime is true, and nothing holds it at zero. UpdateScore writes score plus Mathf.Round(Seconds) times 4 to "Player Score", but it only runs when the score changes. So the stored bonus is frozen at the last hit. A slow finish keeps a bonus it no longer earns, and an overrun leaves a negative one. Boom already sets IncreaseTime to false first so that later steps read one Seconds value, and that is the natural moment to save the final total. I'll call UpdateScore right after the clock stops rather than recomputing the formula inside Boom, so the score text, "Player Score" and "GameOver" all come from one place. I'll clamp Seconds to zero in FixedUpdate, right after it is decremented, so every later read sees a non-negative value. Clamping only inside the bonus formula would leave the other readers of Seconds unprotected.

The comments on Seconds and in UpdateScore describe the old behaviour, so they need rewording. The sibling controllers need the same clamp and the same end-of-level save. Those that start Boom from Update should only start it while the clock is still running. I should probably check whether this controller's Update can start Boom more than once. A test should pin down two cases. With score 40 and 12.6 s left when Boom runs, the saved value is 92. If the timer has passed zero, the bonus is 0 and not negative.